When order creation itself throws, the order-creation service only logs the error and the caller can still end up being told the order succeeded, even though no order exists. A failed creation should come back as a failure. Failures in stock, printing or notification after a successful creation should still count as success.

The method waits up to 20 seconds on `_slim` and then runs everything inside one try. That includes the create call, the early return when `createdOrderResult` is a failure, the stock outcome via `MakeOutcomeByOrderId`, and the printing and notification steps. The catch only logs with `_logger.LogError`. Per the comment, errors are swallowed so the caller gets success. That is intended for steps after creation. But an exception thrown by the create call itself falls into the same catch, and control then probably reaches the success path after the finally. So the caller is told an order exists when none was made.

I'll keep the single try and set a local `created` flag right after the failure check. In the catch, if the flag is false, I return `Result.CreateFail("Unable create order")`. If it is true, I keep swallowing as before. Splitting the try in two would also work, but it would move the gate release and the logging around more than needed. The finally still runs on the new return path, so the release of `_slim` there, probably guarded by `entered`, should be unaffected.

Tests should check three cases. A throwing create call returns a fail result with that message and never touches stock. A throwing `MakeOutcomeByOrderId` after a good create still returns success. The semaphore is released in both cases.